Several test comments carry short tags like (S14), (S8) and "S6:" that point to some outside list of items. Nobody reading the tests has that list, so the tags only add noise. Please drop these tags from the test comments and keep the plain explanation of what each check pins down. Sibling test files carry similar tags and markers that should go too.

In this test file three comments carry item tags. The ConceptOrderFault check, which expects "stock too low, See details for more information.", ends its comment with "(S14)". FaultBecomesUserText ends with "(S8)". MendedSlipsHold opens with "S6:". The sentences themselves still explain the intent: an exception-built fault has no key, so the base reason is used. A key with no text comes back as the key, so its placeholders still get filled. Validating the int properties of CountedMoney does not throw, and their ranges still apply. The tags point to something a reader cannot look up, so I remove them. Rewording the S6 comment takes a little more than deleting the prefix. "No longer throws" and "still apply" describe a change over time, so I state the current behaviour in the present tense instead.

This touches comments only. No assertion, value or test name changes, so the tests should behave exactly as before. The same cleanup goes into the related test files: S-tags in receipt and export comments, the POS-n markers above the tests, and the "---- EXP-n ----" separators. I also need to check that no other test comment still refers to these tags.